The sample form test helper cannot drive the InputEx control far enough for the job tests we need. Typing a minus sign or a decimal point goes wrong, because the key-down it sends reads as an editing key such as Insert or Delete rather than a character. Tests also have no way to press the control's button, pick a context menu item, answer the message box that the Set button shows, or hold Shift. Without these, number entry, the Set button's validation and selection behaviour cannot be covered. The helper should support them.

Today `Type` sends two messages for each character. The first is a key down (&H100) whose key code is `AscW(Char.ToUpper(chrKey))`. The second is the character itself (&H102). That works for letters and digits, whose codes match their `Keys` values. It also works for control characters: `vbBack` is 8, which is `Keys.Back`. Punctuation is different. A minus sign is 45, which is `Keys.Insert`, and a period is 46, which is `Keys.Delete`. The control's key-down handling probably treats those as editing keys, so typing "-12.5" edits the buffer instead of entering a sign and a point.

My fix keeps the key code for letters, digits and anything at or below space. Every other character goes down as `Keys.Oem8`, a neutral OEM key. I could map each character to its real OEM key, such as OemMinus or OemPeriod, but that means a table that depends on keyboard layout. What matters is that the key down is not mistaken for an edit key. I still need to check that the control's KeyDown does nothing special with Oem8.

The message box needs its own helper. `cmdSet.PerformClick` blocks inside the modal loop when validation fails, so nothing after the call runs until the box closes. A WinForms `Timer` still ticks inside that loop. `Answer` starts one at 100 ms, runs the action, and on each tick looks in `Application.OpenForms` for a form that is `Modal`. When it finds one, it stops the timer first, so the answer cannot be re-entered. It then hands the form to the answer callback and returns what that callback read. If no modal form ever opens, the action returns, the timer is disposed, and the result is Nothing. That makes an assertion fail cleanly instead of hanging.

`CloseMessage` reads the box's private `msgbox_text` field through reflection and then closes the form. `HoldShift` sets or clears the high bit of `ShiftKey` in the `key_state_table` of the `XplatUIX11` keyboard, which is presumably where `Control.ModifierKeys` gets its state. Both helpers tie the tests to private fields of the WinForms implementation, which is acceptable for this harness. A test that holds Shift must also release it, or the shift state leaks into later tests.

For the button I look up the single `Button` among the children of the control's first child. `Single` throws if that layout changes, and that failure is what I want. `ClickMenu` performs the context menu item whose text matches exactly, and it throws if there is no such item. Tests should pin these down. Typing "-123456.789a-" in comma-less number mode should leave "-12345.78", which depends both on the minus now arriving as a character and on the control's changed digit counting. The comma mode should show "-12,345.7". An empty button name should make Set answer "ボタンの名前が不正です".